Filtering the image history by date gives wrong results. When a date is picked, only entries among the page that was already fetched come back. So a page can be short or empty even though older entries on that date exist, and paging through a day's history misses items. The date filter should count only rows from that day when paging, so each page is filled correctly.

Right now QueryImageHistoryListDBByTypeAndDateAsync first calls QueryImageHistoryListDBByTypeAsync with skip and take, which pages the history of that type. It then filters the result in memory, keeping rows where modify_time.Date equals the date. Paging therefore happens before the date filter. With skip 0 and take 40, only matches among the newest 40 rows survive. Matches further back are unreachable, and skip counts rows from other days. The fix is to move the date condition into the query itself, ahead of Skip and Take. The no-date path can keep using the existing helper unchanged.

I won't try to push modify_time.Date into the SQLite LINQ expression, because the provider probably can't translate a .Date member access. Instead I compute dayStart from date.Value.Date and dayEnd as one day later. I filter with modify_time >= dayStart && modify_time < dayEnd, which the provider can turn into plain comparisons and which still matches any time of day. I keep the type filter and order by modify_time descending. I assume that mirrors the helper's ordering, but I should check. A test should seed more than 40 newer rows on other days plus older rows on the target date. It should then assert that the first page returns those dated rows and that skip advances within that day only.